The gold mimic's attack code is hard to read and review. Its locals carry names like `a`, `num`, `num2`, `d`, `vector2` and `raycastHit2D2` that say nothing. Worse, the projectile is held in variables called `bat` and `bowProjectile`, which suggests it belongs to some other enemy. Anyone touching the spin attack, the projectile spread or the facing logic has to decode the math first. Give these locals names that say what they hold, and keep the behaviour exactly the same: same targets, same timings, same animator flags.

The attack path works, but its locals describe nothing. In the targeting code, `a` is the vector from the hero to the mimic and `num` is its angle, so they point away from the hero. In the projectile spawn, the pooled object is `bat` and its component is `bowProjectile`, although the component is a `GoldMimicProjectile`. `AlterDirection` builds its randomized heading in `d`. `LookToDirection` uses `flag` for "the shot is mostly horizontal" and `num` for the sign along the chosen axis. I want each name to state its meaning: `awayFromHero` and `awayAngle`, `projectileObject` and `projectile`, `angle`, `isHorizontal` and `directionSign`.

The spin attack is the densest part. `d` is the 0.6 jump duration and `vector` is the push collider size. `vector2` is the raw offset to the hero. `a` starts as a copy of that offset, gets snapped to a unit step on its dominant axis (a tie picks x), and is later reused to hold the final jump offset. `num` indexes `posibleMoves`, starting from the negated snapped direction, and is rotated inside the BoxCast loop. `raycastHit2D2` is the ray along the chosen move. `num2` is the free distance minus the 24-unit margin, and `num3` is the dominant-axis distance plus 24. These become `jumpDuration`, `pushColliderSize`, `toHero`, `axisOffset`, `moveIndex`, `spinPathHit`, `freeDistance` and `spinDistance`.

I am keeping this a pure rename rather than also restructuring. It is tempting to split the reused `a` into two variables, one for the snapped direction and one for the final offset. That would mean changing assignments, though, and I want it to be obvious that no expression changes. So `axisOffset` keeps both roles, which fits since both are offsets along one axis. For the same reason, the expressions, the constants (0.017453292, 24f, 8f, 0.6f), the layer mask and the call order all stay untouched. The `IndexOf` lookup that can return -1, noted in the existing comment, is a behaviour question. It needs its own look and does not belong in a rename.

The comments have to follow the names. The loop comment says "num keeps the rotated candidate", and it must now say `moveIndex`, or it will point at a variable that no longer exists. The other comments describe values rather than names, so they still read correctly. `AttackPlayer` has `awayAngle` and `LookToDirection` has `isHorizontal` and `directionSign`. I need to rename every later use of these in the same methods, including parts of the methods I am not otherwise editing. A missed reference would fail to compile, which at least makes mistakes loud. Members like `posibleMoves`, `shootDirection` and `GetProyectileSpawnPosition` keep their spellings, because other code may refer to them.

Shadowing needs a check. The new locals must not collide with fields on `GoldMimic` or its `Mimic` base. In particular, a field named `projectile` or `angle` would be silently shadowed and could confuse later readers. I'll check the class hierarchy before settling on those names.

Since nothing should change, a test should pin down outputs. With a fixed random seed, `AlterDirection` should return the same vector before and after, stay within ±15 degrees of the aim for the 30 aperture, and map an aim of 90 with a roll of 20 to 95 degrees. For the spin jump, a hero 30 units away on the dominant axis with a wall 50 units away along the chosen move should give a jump length of min(54, 26) = 26. With no hit, the spin radius should cap it. `LookToDirection` should set the same animator bools for each of the four axis directions.